The form-fitting code in LinkedElementSelector uses swapped variable names. `width` and `height` hold the space available on screen, while `availableWidth` and `availableHeight` hold the size the form will actually get. This misleads anyone reading or changing the sizing logic. The names should say what each value means, and the behaviour must stay exactly the same.

The current code computes the maximum allowed size as the working area less 40 px, but never smaller than MinimumSize, and stores it in `width` and `height`. It then takes the smaller of the form's current size and that limit and stores the result in `availableWidth` and `availableHeight`, which are what get assigned to `form.Size`. The names point the wrong way. The comment example, a 1920x1040 area and a 2000x900 form giving 1880x900, describes the clamp correctly, but the variables contradict it. I swap the names so the bound is "available" and the result is the plain width and height. The arithmetic, the inequality check and the assignment stay the same.

The same kind of clarity renaming is going on elsewhere, such as `uiDocument` for an ActiveUIDocument and `categoryId` in place of `broadId`. This file is part of that consistency pass. No callers are affected because these are local variables. A test would only need to confirm the unchanged result: an oversized form is clamped to the area less 40, and the clamped size never falls below MinimumSize.